After sending XML to the portal with the "Gửi XML" button (btnGuiXML), the button stays greyed out. The user can't send another batch without restarting the form. Once a send has finished, whether it worked or not, the button should be usable again.

btnGuiXML_Click is an async void handler. It disables btnGuiXML first so a second click can't start a parallel send. It then logs in if needed and awaits ExecuteSyncPushAsync, which runs whether or not a token was obtained. Its doc comment says the method never turns the button back on and leaves that to whatever finishes the push. Nothing reliably does that, so the button stays dead after the first send. I'll re-enable btnGuiXML right after the await in the handler itself. The handler is the one place that disabled it and knows when the push is over. Chasing every completion path inside ExecuteSyncPushAsync would be more work and easier to get wrong.

I'll also rewrite the doc comment so it describes the new behaviour. One thing to check: if ExecuteSyncPushAsync can throw, the button would still stay off. I need to look at whether it catches its own errors, and if not, use a finally. Any existing code elsewhere that re-enables the button may become redundant. A test should click send, pump the UI until the push completes, and assert btnGuiXML.Enabled is true, both with and without a token.